The secondary-map check in HUD, which asks whether an item sits on a different map from the player, copies each map index through a pair of throwaway temporary variables. This adds noise to the code without doing anything. The code should read the map indices directly, with behaviour unchanged.

When bSecondaryMap is set, the HUD calls MiniMapWindow.GetCurrentMapData once for objectPosition and once for playerPosition. Each call writes its map index into an underscore-prefixed local (_objectMapIndex, _playerMapIndex). Those values are then copied into playerMapIndex and objectMapIndex. The copy adds nothing. Both pairs start at -1, and the out parameter overwrites the temporaries anyway. I can pass objectMapIndex and playerMapIndex straight as the out arguments and drop the temporaries.

I keep the -1 initialisers even though C# does not need them before an out call. They show the "no map" sentinel that the comparison below checks. The comparison itself stays as it is: playerMapIndex != -1 && playerMapIndex != objectMapIndex. Since this is only a refactor, a test should confirm that the off-map indicator still fires in the same cases: the player is on a known map and the object is on a different one. It should also stay suppressed when the player's index is -1.